The material print no longer builds against the current domain enums. The steel heading and its properties are keyed to material type names that the domain no longer defines, and the fallback load combination names a type that is gone. Steel materials should still print with the "Stål" heading and their steel properties, and a missing combination should still fall back to an ultimate design check.

Right now the material print switches on `material.MaterialType` and sends `Ribbed`, `Plain`, `Carbon` and `Prestresssteel` to the ", Stål" heading and `SteelProperties`. Those members are not in the domain `MaterialType` any more. The steel family is now `Steel`, `SteelRolled`, `SteelColdWorked` and `SteelWelded`, and the bar table already uses those names, while the colour mapping uses `SteelRolled` and `SteelColdWorked`. I'm mapping the same four-case steel group onto the new members. That keeps the branch shape and matches the bar-table switch, so every steel kind gets the same heading and properties.

The load-combination fallback has the same problem. When `LoadCombinationGuid` resolves to nothing, it falls back to `ULS_Permanent`, which no longer exists. `Ultimate` is the nearest replacement, because design strength divides by the ultimate partial coefficient for that type. The domain tests pin down that the concrete design strength under `Ultimate` is 17 for 30 × 0.85 / 1.5. A test should check that a steel material of each of the four kinds prints "Stål", and that a null combination is treated as ultimate.